When a table's schema or name contains characters such as spaces, brackets or other non-identifier characters, the generated scripts for the temporary "#MM_" staging table are invalid. This covers CREATE TABLE, SET IDENTITY_INSERT, INSERT INTO, the later DROP, and the merge DELETE/INSERT/UPDATE that read from it. All of these should refer to the temp table as a properly delimited identifier, so that copying such tables works.

Right now the CREATE TABLE, SET IDENTITY_INSERT ON/OFF and INSERT INTO statements for an existing table build the temp table name by concatenating "#MM_" with TableSchema and TableName and formatting it bare. The real table is already written as [schema].[name] elsewhere, but the temp name has no brackets. A schema or table name with a space, a dot or a closing bracket therefore yields broken SQL or hits a different object. The fix is to wrap the combined name in square brackets and pass it through EscapeIdentifier first, so an embedded "]" gets doubled. I escape the whole "#MM_"+schema+name string rather than each part, because the result is a single identifier, not a two-part name. The '#' inside the brackets still marks it as a local temp table.

Every place that names this temp table has to agree. That means the DROP TABLE script in the column item class and the DELETE, INSERT…SELECT and UPDATE merge statements in the UI, which format #MM_{0}{1}. There I will bracket the placeholder and feed it EscapeSqlIdentifier(TableSchema) and EscapeSqlIdentifier(TableName). The existing test that asserts the temporary CREATE TABLE script starts with "CREATE TABLE #MM_dboOrders(" must now expect "[#MM_dboOrders](". A further case with a "]" in the name would confirm the doubling.